The data access class for 会計区分 (DAMgr) declares its context and method attributes with values that differ from those used by other data access classes. Its layer is marked as Unsettled, its session mode is None, and its methods use verbs such as RetryConnectionAhile, DeadLocked and TransactionFiberuncoupling together with TransactionMode.Requires. The class should declare the same standard data-access layer, session handling, exception verbs and transaction mode as the rest of the data access layer. Exception reporting, session handling and transactions for 会計区分 operations would then behave the same way as they do everywhere else.

DAMgr is a ContextBoundObject with ExceptionContext("会計区分", "DAMGR", ServerLayerType.Unsettled), LoggingContext and SessionContext(SessionMode.None). Five public methods carry MethodExceptionAttribute and TransactionSupport: SelectNotDeletableMgrs, ChangeCode, ChangeExtendedCode, BatchInsert and BatchUpdateOrgId. Their verbs are RetryConnectionAhile, sometimes combined with DeadLocked or TransactionFiberuncoupling, and every one uses TransactionMode.Requires. None of these names match the vocabulary the other data access classes are moving to. That vocabulary is ServerLayerType.DataAccess, SessionMode.FullAuto, verbs such as Select, Insert, Update, Delete, Execute and Lock, and TransactionMode.Required. I can see the same normalisation in DAInTranCalc, DAJournalErrorMessage and DAUkagaiPattern, so DAMgr is one of several stragglers.

The cause is drift. Each class picked its own spelling or member for what should be the same declaration, which gives "Requires" next to "Required", "REQUIRED" and "Auto", and layer types like Unsettled, Default and TORMETO_LOGIC. The fix is to map each odd value to its standard counterpart. The layer becomes DataAccess and the session becomes FullAuto. Requires becomes Required. RetryConnectionAhile becomes Execute, because it names a general execution failure and not a specific CRUD verb. DeadLocked becomes Lock. TransactionFiberuncoupling has no clearer counterpart, so I map it to Execute as well. On BatchInsert that produces Execute | Execute, which evaluates to plain Execute. It is redundant but equal to writing Execute alone.

I could have picked finer verbs, such as Update for ChangeCode or Insert for BatchInsert, the way DAUkagaiPattern does. I stay with a mechanical mapping instead. It keeps the flag combination meaning close to what was there before, and it avoids silently reclassifying how errors are reported for these methods. A more precise verb choice can come later as a separate decision.

The semantic risk sits in the session mode. Going from None to FullAuto probably means the context now opens and manages a session automatically around each call. Any caller that relies on DAMgr running without a managed session needs a look before I assume this is harmless. The same goes for the verb change. If the framework treats RetryConnectionAhile as a request to retry on connection loss and Execute does not retry, behaviour under transient failures may change. I still need to check how the interception layer reads these flags. Requires to Required is likely a pure rename, but I will confirm it against the enum.

The method bodies stay as they are. The comments for SelectNotDeletableMgrs, ChangeCode, ChangeExtendedCode, BatchInsert and BatchUpdateOrgId describe unchanged SQL behaviour, including the early return of an empty list for null or empty input in the batch methods. Beyond this class, the other data access classes still using nonstandard members need the same treatment. Any other partial part of DAMgr also needs checking, since the class is declared partial and further attributes may live elsewhere.

A good test reflects over every internal data access class and asserts three things. ExceptionContext uses ServerLayerType.DataAccess. SessionContext uses SessionMode.FullAuto. Every TransactionSupport uses TransactionMode.Required. For DAMgr specifically, I want the verb flags pinned: Execute for SelectNotDeletableMgrs and BatchInsert, and Execute | Lock for ChangeCode, ChangeExtendedCode and BatchUpdateOrgId. A smoke test that runs ChangeCode and BatchInsert through the context-bound proxy would confirm that the session and transaction still wrap the calls correctly.